The rinsing station adjustment view model switches on checklist activity state names that the checklist activity no longer defines, which are WaitingForEndProcedureAction, Completed and WaitingForTest. It also imports a balance provider namespace it doesn't use. It needs to build against the current state set and still show the "click Test / click Finish" instruction.

The instruction property of this view model switches on _activity.State. It returns the ClickTheTestButton / ClickFinishToEndTheTask instruction for WaitingForEndProcedureAction, Completed and WaitingForTest, and falls to a default branch otherwise. The checklist activity's state set now appears to be Started, ReadyToFinish and Finished. The rinsing station activity starts in Started and sets ReadyToFinish before calling Finish. So the old case labels no longer compile against that state set, and they would not match anyway. The mechanics and preparation instruction switches map the same three new states, so I follow that pattern: the instruction shows for all three states, as before, instead of trying to pick out a subset. Since every state now reaches the instruction, the default branch probably becomes unreachable in practice. I leave it in place.

The using for PRIRONOR.Lars3.Providers.Balance looks unused here, and the activity file drops it as well, so I remove it. A test should pin down that the instruction is returned for Started, ReadyToFinish and Finished.